The rent test in GameTests overrides the scene's room prices with a hard-coded 400, on the assumption that prices are not in the repository, and then expects exactly 500 after the price change. It also waits for only one of the two rooms to get a tenant. So it checks numbers the test made up instead of the game's real pricing, and it can pass with one room rented. The test should use the rent the scene actually sets, wait for both rooms to be let, and check the morning rent message and statistics against that real rent.

Right now the test waits until room 130 or 131 on floor 11 has a tenant, picks whichever one is let, and sets both rooms' standardMiete to 400. It then raises the price through "set guiObjects 63 2" and expects miete to be 500. After the night passes it checks for 500 in Text_MieteMessage and in stats_miete[29], and it checks that stats_tagesbilanz_e_heute[0] equals that one room's rent times one plus its GetMietBonus. Setting the price to 400 replaces the scene's own values, and the hard-coded 500 only shows that the test's arithmetic matches its own setup.

I want to keep the scene's prices. To make both rooms pay, the wait condition becomes "both rooms have a tenant", and the test always picks 130. That also removes the logic for choosing between the two rooms. The rent figures then come from the game. The other room, 131, stays at its base price, so I can read rent and other after the change and check that rent equals (int)(other * 1.25f). That still tests the price change without any fixed amount. It assumes both rooms start at the same standard rent, which seems likely for twin rooms but is worth confirming in the scene.

The morning message and stats_miete[29] should then show rent + other. The day's income should be the sum of each room's rent times one plus its own bonus, rounded per room with Mathf.RoundToInt to match how I expect the game to round. I compute the bonuses after the night, just before payday, so they reflect what the room has at collection time. The checks that the day's income is 0 before payday and that the visitor hours shift stay as they are.